The keyframe marker code in the replay timeline control is cluttered with integer casts on the marker position wherever it is adjusted at the view edges or handed to the view's SetKf call for enabled, selected, pseudo-selected and unselected states. These casts make it unclear what type the position really has and suggest that a conversion is happening when it should not need to. The code should read plainly, with the position used directly, while markers keep drawing at the same pixel spots with the same colours and sizes.

Right now the marker position loc goes through an edge normalization: zero becomes one, a value equal to view.Width or view.Width - 1 is pulled back by two, and anything else is pulled back by one. Each result except the zero case is wrapped in an int cast. Every later SetKf call, whether with ENABLED_COLOR at size 8 or SELECTED_COLOR at size 12, casts loc to int again. The floating-point work happens earlier, in curLoc, which is the value checked for NaN and negative infinity before loc is reset to zero.

The casts only make sense if loc is something other than an int. My plan is for loc to be an integer pixel position that is set once from curLoc, so every later cast does nothing and just adds noise. I am dropping them instead of keeping them as documentation, because they suggest a narrowing that does not happen. Before I do this, I need to confirm how loc is declared and how it is first computed from curLoc. If it is currently a double, its declaration and that single conversion have to move to int, or these calls will not compile. The comparisons against view.Width still work either way, because an int is widened for the comparison.

The edge cases are the boundaries: loc at 0, at view.Width, at view.Width - 1, and the NaN or negative-infinity path that forces loc to 0 before SetKf. A test should render markers at those positions and at an interior position. It should check that SetKf gets the same integer coordinates as before, and that each state still uses its expected colour and size.